Every UI test that needs the sample model repeats the same steps: copy the sample, open it in the main window, run its checks, then close the form. This boilerplate is duplicated across tests and is easy to get wrong. I want these tests to share one way of getting a window with a fresh copy of the sample open and closed again, so each test reads as only its checks.

Right now CompletenessFollowsTheMethodAndTheThreshold, like its neighbours in the other test class, calls Ui.Run and then does Ui.Open(Ui.CopySample()) on its own. At the end it calls Ui.Close(form). The setup and teardown are identical from test to test. I am adding a helper on Ui, WithSample, that wraps Run, copies the sample, opens it, hands the test both the form and the copied file path, and closes the form afterwards. I pass the file as well because some tests probably need the path, for example to save or reopen. This test only uses the form.

The close still runs only when the test body returns normally, which is the same as today, because an assertion failure also skipped the close before. I am not changing that behaviour here. This test keeps its existing assertions on _settings, _progress and _target after CalculateCompleteness, including progress at 33 and the target hidden. The gain is only in structure, so the test must still pass exactly as it did.